When no real probe is active but the visible emulator is standing in for one, choosing a tip through SetActiveTipIndex does not reliably select it on the emulator's probe. Tip selection should work with the emulator the same way it does with a real probe, so emulator-based sessions and tests can pick tips.

SetActiveTipIndex guards on mpTrackerManager being non-null and IsProbeActive(). It then takes the probe index by calling Probe_GetIndex on mpTrackerManager->pProbingManager->mpActiveProbe. Its comment claims mpActiveProbe can never be null there. That claim probably no longer holds: IsProbeActive likely also counts the visible emulator as an active probe, while mpActiveProbe stays null because no real probe is connected. So the emulator path would dereference a null pointer instead of setting the tip on probe 0.

I don't want to special-case the emulator inside this method. Instead I'll get the index from GetActiveProbeIndex. It should return the real probe's index when there is one and 0 when the emulator stands in. I still need to confirm it really covers both cases. Everything after the index lookup stays the same, including raising UpdateTemplateWithConfigurationRequested. The doc comment needs updating to describe the emulator case. A test should open the emulator with no real probe, add a tip, call SetActiveTipIndex(0), and assert that the probing manager's mActiveTipIndex is 0.